The check for whether a download is needed and the check for whether a download can be skipped each spell out by hand whether the kept bundle matches the remote version. They are written as opposite conditions in two places, so a fix made to one can easily miss the other. The two checks should share a single definition so they can't drift apart.

Today the version-check coroutine reports an update as needed when m_remoteVersion is non-null and either differs from the version stored in PlayerPrefs under m_kVersionKey or the file at bundlePath is missing. Download returns early on the opposite condition: the remote version is null, or it matches the stored one and the file exists. These are De Morgan mirrors of each other, written out separately. Any change, such as an extra validity check on the file, has to be made in both places and negated correctly, which is the risk I want to remove.

I'll pull the shared part into one private property, keptIsCurrent, meaning the stored version equals the remote one and the bundle file exists. Each caller keeps its own null check on m_remoteVersion and negates the property where it needs to. I'm not folding the null check into the property, because a null remote version doesn't mean the kept bundle is current, even though both callers skip the download in that case: one reports false and the other takes the early return. Behaviour should stay exactly the same. A test should confirm that the two methods agree across all four cases: stored version matching or not, and file present or not.